Several generated IL2CPP wrapper methods in the SimplePrivilege class do not compile. They build a native argument buffer of void pointers and store managed-to-native pointer values (IntPtr) into it directly. C# does not allow this implicitly. The IsAuthed wrapper, the virtual method that takes an unboxed value-type argument, and the two nested helpers that take a PlayerNameID entry all fail. The project needs to build again with the same runtime behaviour: the same native methods, called with the same argument pointers. Similar failures in other wrapper classes need fixing alongside.

Each of these wrappers follows the same pattern. It allocates a one-slot stackalloc buffer typed void**. It fills slot zero with a native pointer, then hands the buffer to il2cpp_runtime_invoke, casting it to void** again. For reference arguments the pointer comes from IL2CPP.Il2CppObjectBaseToPtr. For the value-type argument in the virtual method it comes from IL2CPP.il2cpp_object_unbox applied to the boxed object. Both return IntPtr. The slot is a void*, so the assignment asks for an implicit conversion from IntPtr to void*, and C# only provides that conversion explicitly. That is why these four sites fail to compile.

The narrowest fix is an explicit (void*) cast on the right-hand side of each assignment. IntPtr's explicit conversion to void* keeps the bits unchanged, so the buffer holds exactly what the code already tries to put there. Calling ToPointer() would also work, but the file already leans on casts such as (IntPtr) and (bool*), so a cast fits better. I could also retype the buffer as IntPtr*. I'd rather not: il2cpp_runtime_invoke is called with a void** argument, and retyping would make these wrappers differ from the rest of the generated code.

Edge cases stay as they are. For IsAuthed and the entry helpers, a null player or entry goes through the non-NotNull conversion. That probably yields a zero IntPtr, which casts to a null void*, so a null argument still reaches the native side unchanged. The value-type argument still goes through Il2CppObjectBaseToPtrNotNull before unboxing, so a null info is handled the same way as now. The cast changes only the static type, so the order of calls and the exception check after the invoke do not move. Results are still read by unboxing into a bool*.

The same mismatch shows up elsewhere and should be fixed in the same pass. LODManager fills a two-slot buffer from Il2CppObjectBaseToPtr, and EffectDataPublicVeGaTrObBoVeStBoVeUnique assigns il2cpp_object_unbox straight to a void* local. Both need the same explicit cast. DecalCull and CopyLODValues store the result of il2cpp_field_get_offset into an IntPtr local, which also needs an explicit conversion there. Other wrapper files probably have the same pattern, so I still need to search the project for stackalloc buffers filled from IntPtr-returning calls.

The first check is that the project compiles with none of these conversion errors left. After that, a test should confirm behaviour is unchanged. IsAuthed should return the same result for an authorised player and an unauthorised one, and also when given null. The virtual method taking the value-type argument should still receive the unboxed payload and not the box itself.